The language check only asserts that strings follow whatever language the test device already reports, so nothing shows that a non-Korean device gets translated text. We need a first-run test on a Japanese device. The consent notice should be Japanese there, while the UI culture stays Korean. Device language must not carry over into other tests.

Today the only language coverage lives in ServiceTests. UiCultureIsKoreanAndStringsFollowTheDevice asserts the UI culture is "ko" and reads push_agree_unsubscription in the device culture. It never changes that culture, so it proves little. I want a test in FirstRunTests that sets CrossMultilingual.Current.DeviceCultureInfo to ja-JP and walks through the first-start and terms screens. It then checks that lblPushAgree in the consent popup reads "購読する" and that CurrentUICulture is still "ko". That pins both halves of the rule: the notice follows the device, the UI stays Korean. The old test can go, along with its "17 languages" summary mention.

Because the new test writes a static plugin value, it would leak into later tests. ResetDevice already restores permissions, notifications and unanswered alerts, so it is the natural place to also restore the device culture. I capture the culture once, in a static readonly field, before any test mutates it, and assign it back on each reset. That is simpler than a try/finally inside each test. It also covers future tests that change language.